The mobile readiness report carries a flag named `readyFresh`, but the name does not say what the flag is for. Callers cannot tell whether it only means "the state is Ready" or whether it lets a later step go ahead without re-checking readiness. The flag should be named for that decision, so readers and downstream code know it grants authorisation. No report should change its value.

`MobileReadinessEvaluator` builds `MobileReadinessReport` instances on four paths, and each passes the flag by name after the context and `StudioSessionId`. The two early paths always pass false: the one with an empty remedy array and the one that carries collected remedies. The preview report and `BuildReport` pass true only when `evaluation.State == MobileReadinessState.Ready`. The trouble is the name `readyFresh`. It reads like a description of the state, not a decision. Whatever consumes the report probably uses it to skip a fresh readiness check. So I am renaming the report's parameter to `AuthorisesWithoutRecheck`. The PascalCase spelling suggests it is a positional record member that surfaces as a property.

I could have added a comment to the existing name or derived the value from `State`, but the name is what callers actually read. Deriving it would also tie authorisation to state in a way the early paths deliberately do not. Those paths stay hard-coded to false, and the two evaluation paths keep the same `Ready` condition, so every report's value is unchanged. The evaluator's call sites have to switch to the new argument name. Any other place that constructs the report or reads the old property still needs a look. A test should check that the early paths produce false, that a Ready evaluation produces true through both the preview and the full report, and that a non-Ready evaluation produces false.